The form's Initialize method and its parameter-box loop carry leftover locals that are never read, plus a redundant cast when filling the included-columns list. They clutter the code and produce compiler warnings. I'd like them cleaned up without changing how the form behaves.

Initialize builds a `connection` string from `table.Connection.ToString()` and never uses it. The loop over `info.ColumnIndexes` casts `operation.Columns[ordinal]` with `as Column`, and the indexer probably already returns `Column`. The loop over `parameterBoxes` pulls `parameterBox.Tag as InputParameter` into `inputParameter` but only ever reads the trimmed text. I'm deleting the dead locals and dropping the cast rather than finding uses for them, because nothing downstream needs them. Several other classes are getting the same tidy-up of temporaries that are returned right away.

One edge case: removing the `connection` line also removes the `table.Connection.ToString()` call. If that call could throw for some table, Initialize used to fail early and now won't. I need to check that nothing relied on that. The cast removal only compiles if the indexer really is typed as `Column`, so the build settles that. A test should confirm the included list still gets the right columns in `ColumnIndexes` order, and that parameter handling, including Excel-address detection, is unchanged.